Almost every view in the editors repeats the same boilerplate around one control: a private field, a UIElement override, a Model setter that sets the control's DataContext, and a Shutdown that clears it. The copies have drifted. Some clear bindings on shutdown, some never release the control, and the timeline and storyline views duplicate their whole connection-range handling line for line. This should be defined once, so every such view shares the same setup and teardown, and the two connection-pin views differ only in how a time maps to a point on their edge.

Today TimelineView, TimelineToolBarView and StorylineView each derive straight from View. Each holds its own control field, returns it from UIElement and pushes the model into the control's DataContext from the Model setter. Each also has its own Shutdown. TimelineView clears bindings, resets SequenceModel and DataContext, then nulls the control. StorylineView resets the panel's StorylineModel and DataContext and nulls the control, but never clears bindings. The toolbar view nulls DataContext and the control. The title and DVD editor views repeat the same pattern with their own small differences; DVDChapterListView, for one, never lets go of its control. The cause is simply that no common base exists for "a view that is one control on its model".

A shared generic base in the WPF app framework is being added for exactly this. It is constrained to FrameworkElement, takes the control in its constructor, exposes it as a protected _control, returns it as UIElement, sets DataContext in the Model setter, and on Shutdown clears bindings and DataContext and drops the control. In this file I move all three views onto it and pass the control through the base constructor. Everything the base now covers comes out of them: the field, UIElement, the DataContext line in the Model setters, and the DataContext and nulling parts of Shutdown. The toolbar view loses its Model and Shutdown overrides entirely. TimelineView keeps its Model override for SequenceModel, which still runs after base.Model and so after DataContext is set, as before. Its Shutdown keeps its own ClearAllBindings call, so bindings get cleared twice, which is harmless. StorylineView and the toolbar view now get their bindings cleared on shutdown too, which they did not before.

The connection-pin code needs a second step. SetConnectionRange, Disconnect, ConnectionStart and ConnectionEnd are identical in TimelineView and StorylineView. The only real difference is TranslateValue. I could push these members into the framework base, but they are about MTime ranges and only pins need them. So I add a small abstract generic class here, deriving from the framework base, that holds the two MTime fields and implements those four members on top of an abstract TranslateValue. Both views then override TranslateValue and keep CheckSyncReady, which differs between them. They still declare IViewRangeConnectionPin<MTime>, and the public members they inherit from the new base should satisfy it.

Ordering in Shutdown matters now. The subclasses must do their own cleanup (SequenceModel, the panel's StorylineModel) while _control is still set, and only then call base.Shutdown, which nulls it. They must no longer null it themselves, or the base would skip clearing DataContext. Each keeps its `_control != null` guard, so a second Shutdown still does nothing. Disconnect resets both ends to MTime.Zero, the same as before, so ConnectionStart and ConnectionEnd then give the point for time zero, not an empty value.

The other view files in the title and DVD editors move onto the same framework base at the same time. Other views in the project that follow the same pattern probably should too, but those still need a look. Any code that reached into the old private fields by name would break, though I expect none does.

Tests should pin down a few things. Setting Model sets the control's DataContext and, for TimelineView, its SequenceModel. After Shutdown, UIElement is null and the old control's DataContext is null. ConnectionStart and ConnectionEnd equal TranslateValue of the range last set, and after Disconnect they equal TranslateValue of MTime.Zero. Calling Shutdown twice must not throw.